In the contact browser's taxpayer view, picking the same person row a second time loses track of that person's tax person. For someone whose Zurich location carries a tax person, reselecting them should keep the Zurich location and its tax person, just as the first pick did. Otherwise the taxpayer appears to have no tax record after an ordinary click.

The CurrentLocAssign setter passes the refresh of the tax town list and tax person to SetPropChanged as a callback. That refresh is a synthetic "vrtLOC_CITY" change sent to OnLocAssign_PropertyChanged. SetPropChanged probably runs its callback only when the value actually changes. So when a row is picked again and resolves to the same location, the refresh is skipped. Something else on the row change probably clears or reloads the tax person, and nothing restores it afterwards. My fix is to call SetPropChanged with just the value and then call OnLocAssign_PropertyChanged unconditionally, before the handler is re-attached. I considered special-casing the reselect path in the row setter instead. But the setter already documents the synthetic city change as its contract, so it should honour that contract for the same value too. I still need to check that the handler copes with a null location, since it now always runs. I also need to check that running it twice causes no harm.

The test uses a person with an AG location (key 1) and a ZH location (key 2), and a tax person tied to location 2. It sets CurrentRow to that person twice. It asserts that CurrentTaxPerson is the very same instance. It also asserts that BrowserChooseCmd stays unable to execute.